Some online game tests assume the local player's user id is always 10001. They build server messages such as the game-over payload with that literal id, and they clean sent message bodies by stripping that exact userid text. If the test table gives the player any other id, these tests break. They should work with whatever ids the table assigns.

The GameOver helper writes the per-player reward keys as exp_10001, gold_10001 and stand_10001. It ignores the Table it is passed, even though the table knows the seated users through UserIds. The assassin test normalises outgoing bodies with a Replace on the literal ",\"userid\":\"10001\"". That only matches one exact id written as a quoted string, and the other game's test strips the unquoted form. Once ids stop being fixed, the reward keys will not line up with the local player, and the userid suffix will stay in the asserted strings. I will build the keys from table.UserIds[0], the seat-0 player "Alice". I will make the same fix in the other game's test, which pushes a 1799 result with userid 10001.

To strip the id, I will cut each body at ",\"userid\"" and close it again with "}". This works whether the id is quoted or not, and for any value. It assumes userid is the last field in each sent body, so anything after it would be dropped, and bodies without a userid would get an extra brace. The expected strings still pin down the fields before userid and their order. So the test keeps checking the team, vote and assassination payloads without depending on the id.